The mail sync service no longer builds against the current shared contracts and infrastructure. The sync result, the automation event call and the folder-kind enum have been renamed elsewhere, and a search type name now clashes between MailKit and our own namespaces. The sync service needs to compile again and behave exactly as before: it should skip when locked or when an account is inactive or has no IMAP host, raise "mail.received" for new inbox messages with the message date, and classify unrecognised folder names as the catch-all kind.

Right now `MailSyncService` builds its early-exit results with `new MailSyncResult(0, 0, 0, LastError: null)`. It raises the inbox event with a named argument `occurredAt: message.Date`, and its folder-name classifier falls back to `MailFolderKind.Generic`. The contracts have moved on. The sync job already reads `result.Error`, so the result record's last parameter is now `Error`. The automation events method probably takes the timestamp as `at`, and the enum's fallback member is now `Other`. Because the calls use named arguments and an enum member, each one fails to compile. Nothing here is a logic bug.

I'm keeping the fix mechanical. I rename the named arguments rather than switching to positional ones. For `RaiseAsync` that matters most, since the timestamp sits after the cancellation token and is optional. A positional call would be fragile or simply wrong, so the named form stays. The classifier keeps its list of localized names, and only the default arm changes to `Other`. `SearchQuery` is now ambiguous, probably because one of the imported PrileNix namespaces also defines a type with that name. I add a using alias pointing at `MailKit.Search.SearchQuery`, the same way the file already aliases `MailFolder`, instead of fully qualifying every use.

Behaviour has to stay the same. The gate-busy path and the inactive or hostless account path still return zero counts with no error. The event still fires only for the inbox and only after the save. Tests should check three things. An unknown folder name maps to `MailFolderKind.Other`. A skipped sync reports a null `Error`. A newly synced inbox message raises "mail.received" with its own date.